The CheckType enum carries many alias members, such as Lesser, LesserThan, GreaterOrEqual, NotEqual and RegexMatch, that point at the same values as the canonical ones. Code mixes these spellings, which makes it hard to read and hard to search. Every check should use one canonical name per operator.

In this lookup check, the switch routes CheckType.Lesser, LesserOrEqual, Greater and GreaterOrEqual to SearchGreaterOrEqualAndSmallerOrEqual, and routes NotEqual to SearchNotEqual. In the enum these aliases are just Less, LessOrEqual, GreaterEqual and NotEquals under other names. So the cases already match the right values, and behaviour is correct. The problem is that aliases from several subsystems, such as the lookup rules, the ValueService and the rule editors, have piled up, and every switch picks a different spelling. I am deleting the aliases from the enum so that only one name per value remains. This file then has to move to Less, LessOrEqual, GreaterEqual and NotEquals.

The alternative, marking the aliases Obsolete, would leave the mess in place. Removal forces every use to be fixed at compile time. The other lookup checks, the CaptureIntelligence service and the files not yet touched all need the same sweep. Because the underlying values are unchanged, this file's routing stays the same. Enum parsing by name from stored rules or editor operators is probably affected, because strings like "GreaterThan" or "Is" will no longer parse. That path needs checking. A test should confirm that each canonical value still reaches the same search method, and that any name-based parsing still handles the old stored names.